The report file generators disagree on what to call the states of a request. This generator marks progress as Intermedio, success as Correcto and failure as Erroneo. Others use EnProceso/Finalizado/ConError, enmPeticionEsEjecutando/enmPeticionTerminadoOK/enmPeticionTerminadoError, or PROCESANDO. Every generator should report the same three states: in process, finished and error. Anything that reads a request's status should then see one vocabulary, whichever report produced it. The messages, and the points where status is written, should stay exactly as they are.

Today this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Intermedio at several points. It does so in the constructor with "Iniciando...", on the first detail row and then on every row where dLinea % 500 == 0, and with "Termina Generacion de Archivo" before TerminarGeneracionArchivo. It uses Correcto with "Archivo Terminado" only after InsertarArchivoPlano returns. In the catch it logs through UtilHG.EventoCatch and writes Erroneo with ex.ToString(). The other generators make the same calls at the same moments, plus an "Inserta Archivo" write, but use different member names. So the problem is naming, not control flow. Each file grew its own labels for the same three states.

I'm moving every call site onto the shared names: Proceso for all progress writes, Terminado after the file is stored, and Error in the catch. The messages, the order of the calls and the 500-row throttle stay untouched. I could keep the old names as aliases in the enum to avoid touching callers, but that would leave the drift in place and let new code pick any of them. One name per state is the point. This generator has no separate "Inserta Archivo" step, unlike some of the others. I'm leaving that alone, since adding a status write is out of scope.

The enum definition and the remaining generators have to move together, or the build breaks. It also still needs a look whether the underlying numeric values of the states change. Anything that reads the stored request status, such as screens or polling code, would probably care about that. A test should pin down three things. Proceso is written at start, on row 1 and on every 500th row. Terminado is written only after the file is stored. A failure leaves the request in Error with the exception text and no stored file.